The S600Pv2InfoMessage constructor takes parameters named arg1, arg3, arg4 and arg5, with no arg2, so the only way to tell which value lands in which property is its doc comment. Callers and readers should see the meaning directly from the parameter names, as other message classes should too.

Right now the four-argument constructor of S600Pv2InfoMessage assigns arg1 to Tones, arg3 to ShouldRefresh, arg4 to IsPareToConsole and arg5 to Setting. The missing arg2 is odd, and it is unclear why it is skipped. The summary comment exists only to spell out that mapping. Renaming the parameters to tones, shouldRefresh, isPareToConsole and setting makes the comment redundant, so I'll cut it to say that each argument sets the property of the same name. Types and order stay the same, so positional callers and the parameterless constructor chaining through this one keep working.

Callers that use named arguments such as arg1: would break. Those need a search. The sibling message classes (Jetta, S600Xv2, REight, Elite800, Raptor, ViperX) have the same argN pattern and get the same renames so all of them stay consistent. No behaviour changes. A test only needs to check that each constructor argument ends up in its matching property.